Every time a client connection is created with a completion handler, that handler is added to the manager-wide "client registered" event and never taken off. Each later successful connect then calls every handler passed so far, not only its own client's, and the list keeps growing. Each caller's handler should run once, for its own client, when that client's connect completes. Disposing a client should also drop it from the manager's client table. When binding a server, the local address should be IPv4 where the host has one, not whichever address resolves first.

Right now the method that builds a CNetClient wires the caller's Async_ClientRegisterCompleted into OnClientRegisterCompleted with +=. The connect callback later raises OnClientRegisterCompleted(FNetClient) for whichever client just connected. That fires every handler any caller ever passed, each earlier one getting a client that isn't theirs. Because nothing ever unsubscribes, the handlers pile up for the life of the manager. The comment above that line already says this.

I'll keep a per-client handler in a synchronized Hashtable keyed by the CNetClient. When the handler is non-null I store it before CreateConnect. In the connect callback I read the entry and remove it up front, so it is gone even when the socket did not connect. Then, on a successful connect, I raise the public OnClientRegisterCompleted as before and call the stored handler after it. Outside subscribers to the event keep working. Unsubscribing with -= inside the callback is the other way the code points to. But a shared multicast event can't tell which delegate belongs to which client, and two callers passing the same method would trip over each other. A map keyed by client avoids both problems. If the connect attempt throws before the callback is set up, the catch in the connect method has to remove the entry, or it would leak.

The client dispose path only calls ANetClient.Dispose() and leaves the client in m_ClientSockets. The key type there isn't clear to me from this method, so I'll scan the entries by value, remove the match, and break at once so I'm not changing the table while iterating it. m_ClientSockets is a plain Hashtable. Whether other threads touch it at the same time still needs a look. For server binding, IpServerList[0] can be an IPv6 address on dual-stack hosts. I'll use Array.Find for the first InterNetwork address and fall back to the first entry when there is none, so IPv6-only hosts behave as they do now.

Tests should cover these cases. Two clients created with different handlers each get exactly one call, with their own client. A client created later does not re-trigger an earlier handler. A failed connect calls no handler and leaves no entry in the map. The global event still fires on success. Disposing a client removes it from m_ClientSockets. On a host whose resolved list starts with an IPv6 address, ServerIP should be the IPv4 one.